The implicit conversions to java.io.Serializable on the generated types write into the wrapper's field under an opaque, hash-like name that nobody can read or recognise. Every conversion should write into a field with a clear name, so this code is easier to read and maintain.

Every implicit operator to global::java.io.Serializable builds the wrapper struct the same way. It declares a local, assigns the incoming instance to the field __n419d09ce27d40ccf8a2fb2a7, and returns the local. That field name does not say it holds the wrapped reference, and the same name appears in many files. These include the samcivics v2 types such as MaximumContentType, MaximumStrengthType and MaximumDurationType, the etsi 01903 types, and PGPData. The field is probably being renamed to __ref on the Serializable struct itself. If so, each of these operators stops compiling until it uses the new name.

The fix is a mechanical rename at every use. Each operator keeps its shape: a one-line form here, a multi-line form with an explicit cast to __Interface elsewhere. I am not adding an accessor or constructor to the struct, because the operators already assign the field directly, and a plain rename keeps the change small. What still needs a look is whether any other code reads or writes the old field name, such as reflection or other wrappers. A good test converts MaximumContentType to Serializable and checks that the wrapped reference is the same object.